Two things go wrong in the game today. When a player opens the Daily Challenge window on a day they have no result yet, their own row comes with rank 0, and the window breaks instead of laying out the day's leaderboard. Separately, the reward chests in the basement never take their costs from the server's settings, so the coin bar can show the wrong cost. Both should work, and tests should cover them.

In the rank row, SetAwardVisible hides the award only when `no > 10`. The comment there notes that `no` must be at least 1 to index AwardCounts. If the day's list lacks the player, their own row gets 0, and the lookup probably runs at index -1 and throws. That would stop the window before the scroll content fills. Guarding with `no < 1 || no > 10` hides the award for that row and lets everything else run. This is simpler than making the caller skip the own row, and it stays correct for any other caller that passes 0. The daily-challenge test should open the window with no result for today and check that HeroListPanel/VerticalScroll/Content holds at least 10 children.

For the chests, the login config loop reads only the per-level tables. I'll have it also read `normal_box_cost` and `gold_box_cost`. They go into the ServerSettings fields the chests probably read, which are oddly named RetryLimit and TimeoutSeconds; I still need to check that the chest controller really reads those two. The basement test has to call LoginManager.FetchConfig during setup, the way Launcher does at the title screen. Then, with 40 coins, it should check that the chest's bar text reads "40/30" before the pick-up.